In the observer-assignment form, searching for a name that no team has, then turning on recursive search together with both free-date options, does not leave a correctly filtered grid. The free-date exclusion is supposed to apply on its own in that case, so observers who are unavailable for the game's time do not show up as candidates.

The free-date block builds `strFilterFrei` as a string that starts with " AND " and appends it to the saved `oldFilter`. When the name search has left `oldFilter` empty, the resulting `RowFilter` begins with " AND ", which is not a valid expression. If the existing filter is empty, I will drop the leading five characters of `strFilterFrei` and use the rest as the whole filter. This is simpler than reworking how the free-date clauses are joined. When both strings are empty, the filter stays empty as before. In the same block, the loop that deletes rows through `dt.DefaultView` counts upward while the view shrinks, so it probably skips rows. I will delete from the last index down instead.

I am also giving `timer1_Tick` its own search-text field, because it currently shares `GespannSuchText` with `timer2_Tick`. The new test sets the game time, types "Niemand" into `textBox2`, and enables `chkRekursiv`, `chkFreitermine` and `chkBeachteFreitermine`. It should assert that the grid's view holds two rows and that NR 1234560002, which is probably the fixture observer with a conflicting free date, is not among them.